The main menu scene puts only the menu screens at its root, so the language picker, the modal confirmation popup and the other menu popups (policy, streamer warning, warning, system messages) never exist when the menu boots. Level scenes have no HUD, message or popup views at all. Popup flows, such as picking a language or confirming a data reset, need these views present at boot so they can run and be tested.

Today the `Scenes` table maps "MainMenuScene" to just `MenuScreenView` and `SubMainMenuScreenView`, and no level scene appears in it at all. Because the scenes are engine assets, this table decides which views get placed at each scene's root. Anything left out of it is never created. When I publish `OpenLanguageUICommand` or press the reset button, no `BaseLanguageUIView` or `BaseModalPopupUIView` exists to react. I add the menu's popups to the main menu entry: the language picker, the modal popup, system messages, and the policy, streamer warning and warning popups.

For levels I add `Level_UttersonsMansion`. Its view list, covering HUD, date and location, quest log, teatime, hints, ads, currency, messages, modal, pause, options, tutorial and quest popup, is one that other level scenes will probably reuse. So I keep it as its own public static array rather than inlining it. That array has to be declared before `Scenes`, because static field initialisers run in textual order. If it came later, the dictionary would capture null. Tests should pin down that booting the menu lets the language toggle set `Localization.Language` and the `Key_Language` pref. They should check that the popup moves `GameStatus` to `Popup` and back on close. For the reset modal, one button should close it without a reset, and the other should fire `ResetAllDataCommand`.